In the graphics-control input operator, the block that maps a picked plane and point into the constraint owner's frame uses the meaningless names `matrix4` and `matrix42`. Readers cannot tell which transform is which. The names should say what each matrix represents, with behaviour unchanged.

When `occurrence` differs from `parentConstraintOcc` and both are non-null, the code does two things. First it takes the occurrence's transform from `BaseOccConstraint.GetTransform`. Then it multiplies the inverse of the owner's transform by it, applies that product to both `pl` and `planePt`, and finally reassigns `occurrence` to the owner. The logic is fine, but `matrix4` and `matrix42` hide that the first is the occurrence's placement and the second maps into the owner frame.

I'll rename them to `occurrenceTransform` and `toOwnerFrame`. I considered folding the first into the second expression. Keeping the separate local reads better and stays closer to the existing shape. The multiplication order, the null checks and the reassignment must stay exactly as they are, so no behaviour changes. Nothing outside this method refers to these locals. A test only needs to confirm that a plane picked on a child occurrence still lands in the owner's frame.